The data viewer test in the FlexGUI test suite does two things. It checks that traffic between plug-ins is logged. It then reopens that log through the "sequence.ViewLogFile" command, which shows a file-open dialog. A background timer drives that dialog by hunting for a combo box and an "Open" button. This makes the test fragile and dependent on how the dialog happens to look. The test should check only the logged traffic, be named for that, and leave no leftover helpers behind.

The test currently runs the reader and writer plug-ins and loads the written log as XML. It asserts the items "reader>writer:hello" and "reader>writer:world". It then clears the ListView on the "pnl" panel and starts a 50 ms Timer. The timer scans Application.OpenForms for a visible drop-down ComboBox and a button whose text is "Open", types the log path, and clicks. Meanwhile the test calls "sequence.ViewLogFile" and asserts that the list shows "reader" and "writer". That second half depends on the file dialog's internal layout, which probably differs between platforms and versions. If the controls are never found, the timer keeps firing and the modal dialog never closes, so the test can hang rather than fail.

I'll cut the test back to the logging assertion it can check reliably. I'm also renaming it from DataViewerLogsTrafficBetweenPlugInsAndViewsTheLogAgain to DataViewerLogsTheTrafficBetweenPlugIns, since it no longer views the log. Hooking the dialog more robustly, for example by matching window classes, would only trade one fragile dependency for another.

The recursive Descendants helper exists only to walk form controls for the dialog search. With that search gone it has no callers, so it goes too. The rest of the file needs no change, and gui.Dispose() still runs at the end inside the using block. What remains should still pin down the exact ordered list of from>to:text entries read from the log, so a regression in logging is still caught.